When the game leaves normal play for a cutscene, a puzzle or a stage load, a pending "accept" button interaction can carry over. Pressing the accept button in the new state, or after returning, can then fire a prompt the player can no longer see. Stale interactions should be dropped whenever one of these transitions starts.

Each transition entry point (StartCutSceneState, both StartPuzzleState overloads, and StartStageLoad) calls ui_InGame.DisableMessage() to hide the on-screen prompt. None of them touches currentAcceptButtonAction, so the callback tied to that prompt stays armed after the message is gone. The UI and the input state drift apart, and an accept press after the transition can probably still invoke an action for an object the player walked away from, or one in another stage.

The simplest fix is to null currentAcceptButtonAction right beside every DisableMessage call in these methods. That keeps the "hide prompt" and "forget action" steps paired where the transition begins. I won't rely on the new state or stage load to clear it later. Folding the reset into DisableMessage itself is an option, but that UI method probably doesn't own this field, so I'll keep the reset here. A nice side effect is that a callback passed into the transition is unaffected, since only the pending accept action is cleared. A test should show that after each of the four entry points, pressing accept does not invoke the previously registered action.